The monitor control always reads and writes its default layouts (Default_DLM_Layout.xml for Entry, Default_DCM_Layout.xml for Pro) in the application's document folder, with no way to change that. Tests and any host that embeds the library cannot keep these files apart from the user's real layouts, so one run can pick up or overwrite another's layout. The default-layout folder should be configurable, and should still fall back to the application's document folder when nothing is set.

Today the save-default and read-default methods each build the path with c43wBlxPJP.Path.Combine on Core.Lib.Utils.ApplicationFoldersProvider.Instance.ComposerDocuments. They pick the DLM file for ComposerVersion.Entry and the DCM file for Pro. The read method returns ReadConfiguration(defFile, false) and returns 0 for any other version. The folder is hard-wired in four places. The only ways to redirect it are to mutate the global provider, which tests do in a module initializer, or to touch the user's documents. I want one library-level setting that owns this choice. I'll add an internal Settings class under MonCtrlLib.Properties, with a static Default instance. Its LayoutFolder property returns the explicitly set value when there is one and otherwise ComposerDocuments. Then I route all four Path.Combine calls through Properties.Settings.Default.LayoutFolder.

A static default could read ComposerDocuments once and cache it, but that would freeze the folder before a test or host changes the provider. So the getter falls back lazily and stays null-aware. Setting the property back to null should restore the fallback. The file names and the Entry/Pro branching stay as they are. A test should check two things. First, with no override, saving and reading go to ComposerDocuments. Second, with an override, a layout saved by one control is restored from that folder and the user's folder is left alone. The round-trip tests for style, signal and arithmetic-signal settings depend on this isolation.